The game manager for the WWTBACS quiz has hard-to-read local names: loop variables like wwtq, wqm and QM, throwaway arrays that exist only to be iterated once, and a coroutine whose parameters are called hl and ans, so a doc comment has to explain what they mean. Anyone touching the answer animation or the progress logic has to decode these first. I'd like the names to say what they hold and the needless temporaries gone, with behaviour left exactly as it is: same flashing, same timing, same scoring and reset.

StartGame copies the result of FindObjectsOfType<WWTBACSQuestionObject>() into an array qo only to loop over it and call Init on each element. FinishGame does the same with WWTBACSQuestionMark in an array called QM, destroying each mark's gameObject. UpdateProgress and ResetGame loop over questions with a variable called wwtq, one counting answered entries and the other clearing them. AnimateAnswer takes hl and ans, and its summary spends a sentence explaining that hl is the correct option and ans is the player's pick. None of this is wrong. It is just opaque.

This is purely a naming and tidying pass. I'll rename the coroutine parameters to correctIndex and answer, which lets me drop the sentence in the summary that explains them. I'll keep the part saying only the correct option's highlight flashes, three times in all. The loop variables become question and mark. The two single-use arrays get inlined into their foreach headers. I'm leaving the short q in StartGame and in FinishGame's scoring loop alone. It's already clear in a three-line body, and renaming it too would only widen the change.

Inlining a FindObjectsOfType call into a foreach evaluates it exactly once, just as the temporary did. Iteration order and the destroy-during-loop behaviour are therefore unchanged. Destroy is deferred in Unity anyway, so the array being walked isn't affected. Callers of AnimateAnswer pass arguments by position, so renaming its parameters only means editing its body. I still need to check that nothing calls it with named arguments, though that seems unlikely for a private coroutine. The body keeps every step: the initial SetActive(true) and PlaySFX(10), the two-iteration while loop with its 0.5 s and 0.3 s waits, the 2 s pause, then SetAnswer, hiding questionUIPanel and turning the highlight off. The comment about the answer being recorded only after the flashes and the pause stays where it is. I also have to make sure that answer inside the coroutine doesn't shadow a field of the same name. If it does, the parameter wins inside that method, which is what the old ans meant anyway.

No behaviour should change, so testing is about confirming sameness. Play through a question and check that the correct option flashes three times with a sound each time. The answer should register only after the pause. Progress should count up as questions are answered, markers should vanish on finish, and reset should zero progress.